Users who forget their password have no way to recover it through the password policy library. They should be able to answer their security question and, if the answer is right, receive a temporary password by email that follows the policy, with its length taken from the AutoPasswordLength_<8_CHAR setting. Separately, a newly created user has to be placed under the password policy with a temporary password and a mail message telling them about it. Without both of these, new accounts and locked-out users need manual work from an administrator.

Today this class wraps the policy stored procedures through a private Execute helper. The helper adds an @Msg output parameter, and probably a page-name output as well, then runs the procedure with whatever parameters the caller passes in. The security-answer operation that sits just above the new code already uses it. Nothing in the class resets a forgotten password, and nothing puts a new user under the policy. So the portal's ForgotPassword page, with its question dropdown, answer box and message label, has nothing to call.

For ForgotPassword I generate the temporary password in code, using PasswordPolicyHelper.GeneratePassword. The length comes from PPASSWORDPOLICYSETTINGS under the key AutoPasswordLength_<8_CHAR. That way the procedure can store both the plain text and the MD5 hash, matching how the other operations pass passwords. The procedure pr_ForgotPassword also decides who gets mailed and what the mail says, so I add @EmailID and @MailMsg as output parameters of 200 and 2000 characters. Because Execute takes a params array and does not copy them, I can pass those two outputs in and read their values once it returns. This keeps the forgot-password path on the same message and page-name handling as everything else.

AddNewUserInPasswordPolicy does not go through Execute. pr_AddNewUser returns only @Msg and @MailMsg, and it has no page-name output that Execute would probably add. It is simpler to open the connection and command directly here than to bend the helper. Reading a single setting also needs a small Scalar helper, since Execute only deals with stored procedures and outputs. The isJaltelioPortal flag is accepted by both methods so callers can pass it, but nothing reads it yet. I leave it that way rather than guess at what a portal-specific path should do.

There are edge cases around inputs. A null UserName or SecurityAnswer goes in as an empty string, and a null IpAddress goes in as DBNull, so the procedure sees a value it can compare rather than an ADO error about a missing parameter. QuestionId is an int on the model but the procedure takes NVarChar, so it goes in as a string. The ISNULL in the settings query covers a null VALUE. If the row is missing entirely, ExecuteScalar returns null and Convert.ToInt32 gives 0. What GeneratePassword does with a length of 0 still needs a look. Output values that come back as DBNull turn into empty strings through Convert.ToString, so callers should treat an empty EmailID as "nothing to send".

Other pieces have to move together. A ForgotPasswordModel is needed to carry the user name, question, answer and IP address. The ForgotPassword page needs its controls. CLImport gains sendMailAboutPassword so the import side can mail a new user their login and password. The user-facing confirmation text becomes "Please check email for new password.", so the existing portal test expectation changes to that string. Callers of ForgotPassword are responsible for sending the mail themselves using the EmailID and MailMsg it returns.

The portal test should pin down the whole reset. The user opens ForgotPassword, posts the right security answer, and sees the new message. Afterwards ISTEMPPASSWORD in PAASSWORDPOLICY is true, and CURRENTPASSWORD no longer equals the hash of the old password. A wrong answer should leave CURRENTPASSWORD untouched. For new users, a check that pr_AddNewUser leaves a policy row with the temporary flag set would cover the other method.